The contact search box only looks in the address book, so chat contacts from the roster never show up when someone types a name. Users want matching chat contacts offered too, with their presence or busy lamp field, ahead of the address book numbers, so colleagues can be reached directly.

Today the server connection can look up function keys by Jabber ID through SearchFunctionKeysByJabberIdAsync, which goes through the event queue. Nothing lets the UI ask for roster contacts by part of their name. The search controller needs that list synchronously while it builds the popup menu. The roster is held locally, so a plain method that returns a list fits better than another async search with its own search id and event. I let the roster manager do the case-insensitive substring match under its lock. The connection then turns each entry into a personal function key: it strips the resource from the Jabber ID, derives the user id from the bare ID, and uses the display name as the key name.

An empty or null text returns an empty list, so the roster is never fully dumped. Entries without a display name are skipped by the roster side. A test should cover case-insensitive matching, the empty-text case, a Jabber ID that carries a resource ending up bare in both JabberId and Id, and the key type being personal. The controller caps the list it takes, and it builds and disposes the BLF widgets itself.